When a meter sends a reply with no expected length, the serial fetcher never delivers it. After the line goes quiet, the timeout reports MeterIsNotResponding even though bytes arrived. Back-to-back replies can also end up in one shared buffer instead of arriving as separate frames. The wanted behaviour: a reply that ends in silence is delivered as one complete frame, each later reply starts from an empty buffer, and MeterIsNotResponding is raised only when nothing at all arrived before the timeout.

In the timeout handler, after an early-return check, the code sets the status on _receivedMessage. If CanRead() is true, the status becomes InProgress and the timer restarts. If not, it becomes Complete. Only after that does the code test for Empty. So the "nothing arrived" branch and the branch that calls StartReceivingMessage can never run. Every pass that is not InProgress ends with MeterIsNotResponding, so a reply that finished in silence is reported as a dead meter and is never queued.

I plan to reorder the checks. The first check is an Empty status with zero-length Data, which means a true no-answer and raises the error. Next comes CanRead(), which keeps its meaning: a validator still rejects the bytes, so the handler stays InProgress, restarts the timer and returns. Anything else means bytes arrived and then the line went quiet. That reply is marked Complete and handed to StartReceivingMessage. There is a second problem. The queued object stays in _receivedMessage, so the next bytes would probably be written into a frame the receive thread already owns. After queuing, I want a fresh ReceivedFrameHandler in the timeout path. The same reset belongs in the data-received path, which also marks a frame Complete and queues it. Clearing the old handler's Data in place would not work, because the queued reference would lose its contents.

The test drives the port through reflection, with the timer disabled and the receive thread running. It should feed two replies, each followed by a timeout, and check that exactly those two byte arrays arrive as separate frames with no errors. It should then fire one more timeout with nothing received and check that exactly one MeterIsNotResponding is raised and no extra frame appears.